When the economy check's result is not cached yet, the call stalls the main thread for up to half a second before returning false, so the game visibly hitches. It should return right away with the same fallback, letting the background check fill the cache for the next call.

Right now, after starting the check coroutine, EconomyManager spins in a loop. It calls Thread.Sleep(10) until checkComplete is set or 0.5 seconds of Time.realtimeSinceStartup have passed. Unity coroutines advance on the main thread between frames, and this loop holds that same thread. So a coroutine that yields can never finish while we wait. The loop can only end by timing out, which means a full half-second freeze on every uncached check, followed by the false we would have returned anyway. The only case where the wait sees a result is when the coroutine completes synchronously before its first yield. In that case checkComplete is already true before the loop starts.

I am not going to shorten the timeout or turn the wait into a coroutine. Neither fixes the cause, and the second would change the method's synchronous signature. Dropping the loop keeps the existing `if (!checkComplete) return false` fallback and the cache-filling behaviour as they are. I'll rewrite the comment to explain why we don't block. A test should check three things: an uncached call returns false without measurable delay, a call that completes synchronously still returns its result, and a later call after the coroutine finishes uses the cached value. Callers probably need a look to confirm they tolerate an immediate false and retry later.